On Mono, MDI child windows opened from the main window share the main window's BindingContext, when on .NET each Form has its own. Data-bound children therefore interfere with each other's currency and position. Each child should bind independently, as it does on .NET.

Under Mono, when a form is placed in frmMain's MDI client it inherits the parent's BindingContext instead of getting a fresh one. Two open children bound to the same source then share a CurrencyManager, so moving in one grid can shift another. The fix belongs where children join the client. frmMain doesn't hold the MdiClient directly, so I handle frmMain's ControlAdded, detect the MdiClient when it arrives, and hook its ControlAdded to give each incoming control a new BindingContext. Setting it on every child is harmless on .NET, where each Form already has its own, so I don't branch on runtime.

A child that already bound data before being parented would lose those bindings. That case is probably rare, but it still needs a look. Tests should open forms through the main window, for example frmPurchase via cmdPurchaseInward after setting the period dates, rather than showing them standalone. They should also check that a child's BindingContext differs from frmMain's.